The adventure floor map builds its diamond grid of floor boxes with its own copy of the placement code that the world floor map also carries. Both maps should be built by one shared routine, so that a change to the layout or to box initialisation reaches both.

Today AdventureFloorController loops over the entries of GameData_AdventureFloorBox.AdventureFloorBoxData. For each index it works out the row and column, computes the diamond offsets x and y centred on the grid, instantiates objFloorBox under tranFloorLayer and positions it at half the box width and height. It then calls Init with a sort depth of (r + c + 1) * 10 and the explore data, and adds the box to floorBoxs. FloorController's private CreateFloorBox does the same arithmetic using its gridRow and gridColumn fields, and it stores the box into floorBoxs[_id] itself.

I'll make that method public and static. It will take the prefab, layer, row and column counts, box size and data as parameters and return the FloorBox. Each caller then stores the result its own way: an indexed assignment in FloorController, Add here. The row count here is still the ceiling of count over column, as before. The arithmetic and the Init arguments have to stay identical, so boxes should land in the same positions with the same depths. A check on a few corner ids would pin that down.